The combined invitable-friend list exposed through p_KaKakaoInvitableFrinedInfo_CurrentAll holds only recommended friends today. Ordinary invitable friends never show up in it, so any UI built from that list misses most people the user could invite. It should list both kinds.

Right now there are two loops. The recommended-friends loop wraps each entry in a fcKaKaoInvitableFriendInfo and gives it the next _InvitableFrinedIndex. It adds the wrapper to _kaKaoRecommendInvitableFrinedInfos and to _kaKakaoInvitableFrinedInfo_CurrentAll. The regular invitable-friends loop builds the same wrapper and adds it to _kaKaoInvitableFrinedInfos, and adds the raw entry to temp, but never adds the wrapper to the combined list. The comment even says only recommended entries belong there, which explains why the combined view is incomplete.

I'll add the same wrapper object to _kaKakaoInvitableFrinedInfo_CurrentAll in the regular loop. The combined list then shares instances and _index values with the per-category lists instead of holding copies that could drift apart. The comment also needs rewording so it no longer says "only". Both loops draw from the shared _InvitableFrinedIndex counter, so indices stay unique. The combined list's order is probably recommended first, then regular, assuming the loops run in that order. I still need to check whether the combined list is cleared before a reload and whether one friend can appear in both sources, because either would produce duplicates. A test should load both kinds and check that the combined list has every entry, each with a distinct _index.